The advanced task search returns matches from every user, not only from the person who is logged in. An invalid start or end date falls into the generic error handling instead of telling the user what went wrong. If the PDF report export fails, nothing happens and no message appears. Search should list only the current user's tasks, a bad date should produce a clear "choose a valid date" message, and report errors should be visible.

Today the search handler calls ctDAL.BuscaAvancada with title, description, the two dates and priority, and nothing else. Nothing in that call ties the query to the Usuario held in Session["usuario"], which is why other people's tasks come back. I will pass user.IdUsuario as an extra argument. The DAL method then needs that parameter and has to filter on it. The contacts search gets the same treatment, since its BuscaAvancada has the same gap. The date values are probably converted inside the same try block. A malformed date therefore throws FormatException, and at the moment only the catch (Exception) branch handles it. I will add a catch (FormatException) ahead of that branch and have it write an alert to lblMensagem asking for a valid date. It has to come first because the general handler would otherwise match before it.

In the report handler, the RelatorioTarefa instance is never disposed, and the bare catch swallows every error without a word. I will wrap the report in a using block so it is released even when the export throws. I will also catch Exception and show ex.Message in lblMensagem. ExportToHttpResponse writes straight into Response, so whether a message can still render after a partial write needs a look. Tests should check three things: one user never sees another user's tasks, a bad date shows the date alert, and a failing export shows a message rather than doing nothing.